When the order discount recalculation fails partway, the error is silently swallowed and the order gets written from a half-modified document with wrong line values. The failure should surface to the caller with a clear message saying discount recalculation failed, so that no order is written.

Right now PrzeliczRabatBezUslug wraps its whole body in a try with an empty catch. It spreads the discount over non-service lines, then adjusts one line or adds a balancing line. If anything throws midway, the exception vanishes and the caller carries on with zDok passed by ref, so a partly rebalanced document can go out as an order. I'll rethrow instead, wrapping the original as the inner exception and prefixing the message with "Błąd przeliczania rabatu: " so the step is named. I'm not dropping the try/catch entirely, because a bare exception wouldn't say which step failed.

Wrapping keeps the stack and type through InnerException. The doc comment has to change too, since it currently says exceptions are swallowed. Make probably needs a look to confirm that it catches and reports this error and skips writing the order. A test should force a failure inside the recalculation and check two things: the exception carries the prefixed message with the original as inner, and no order is produced.